The projected WiFiNetworkReport class is incomplete. Its attributes and existing members refer to a wrapped object reference and a default interface view that the class never declares. There is also no way to build a managed WiFiNetworkReport around a native object during marshaling, and the class has no inequality operator. The class needs to compile, wrap native instances correctly, and behave like the other WiFi runtime classes.

The class attributes use nameof(_default) and nameof(_inner). The doc comment on the pointer accessor says _inner supplies the pointer when it is set and NativeObject does otherwise. Neither field exists, so the class cannot compile, and nothing can turn an IObjectReference into an instance. I will declare _inner, initialised to null so the NativeObject fallback still works. I will back _default with a Lazy<IWiFiNetworkReport> built from CreateDefaultInterface, which probably already lives in another part of this partial class; I need to confirm that. The internal constructor takes an IObjectReference and narrows it with As, using the IID from the helper type of IWiFiNetworkReport. It defers building the interface view until first use. I am keeping the same shape as the sibling WiFi classes rather than resolving the interface eagerly, so marshaling stays cheap. Unlike WiFiAdapter, this class has only its default interface, so it needs no dictionary of lazy secondary interfaces.

I will define operator != as the negation of ==. I am assuming == is declared elsewhere in the class, and I need to check that it handles null on either side. Because the class is sealed, IsOverridableInterface always returns false. A test should marshal a native report and check that _inner is set. It should also check that the default interface is created once, on first access, and that != agrees with == for equal, unequal and null operands.